Messages in channel and private windows currently show the sender's nick wrapped in angle brackets, as in "<nick> text". The nick should appear in parentheses instead, as in "(nick) text", in every place that prints a sender. This goes with letting users double-click a nick in the chat text to open a private conversation, and the display should stay consistent across channels and queries. Existing tests that check chat output must expect the new format.

The nick delimiters come from the constants BeforeNick and AfterNick in Principal, currently "<" and ">". I am changing them to "(" and ")". Keeping them as shared constants, instead of hardcoding a format in each writer, means every line built from them follows automatically. The new double-click test clicks on "j14autre)" in the rich text box and expects a query with j14autre to open. So the word-picking logic probably has to strip the closing parenthesis to recover the bare nick. That still needs checking. Channel names such as "#j14b" must still resolve to a join.

In this test file, three expectations assume the old format: the coloured-message test with "<j9nick> bonjour rouge", and the j10 tests with "<j10autre> J'ai 100 pommes" and "<j10autre> en prive" in the query window. These become "(j9nick) bonjour rouge", "(j10autre) J'ai 100 pommes" and "(j10autre) en prive". Control-code stripping is unchanged: the colour code still disappears from the displayed text, and the colour check on the rich text box that follows stays as it is. The ACTION line "*j10autre danse" does not use the delimiters, so it stays. I should also search other tests and any log or parsing code for a literal "<" around nicks that does not go through the constants.